The About form's title bar shows a layout placeholder instead of the product name. When the screen rotates, the form can also end up with two overlapping sets of controls. The caption should always read the product name, and each rotation should leave exactly one layout on the form.

Each layout method sets the caption to its own placeholder text. RedesignForm puts prodname, version and the other values back onto the labels, but it never sets this.Text again, so the title bar keeps the placeholder. I will set this.Text to prodname at the start of RedesignForm, next to product_label. That covers the constructor's build and, probably, every rebuild after a rotation. A test should check that form.Text equals the product name.

In the resize handler, when orientation_local differs from this.orientation, the old controls are removed, the matching layout is built, and only afterwards is this.orientation updated. The layout sets ClientSize, which raises a nested Resize. That nested call still sees the old orientation, finds a mismatch and builds a second set of controls under the first. I will assign this.orientation before building, so the nested call sees no change and returns. I prefer this to adding a re-entrancy flag, because the orientation field already records which layout is in place. A rotation test should find exactly one control of each name afterwards.